The classical limit factory no longer builds now that the shared colour code targets netstandard2.0 and the constants have been reworked. `SpectrumAdjustmentMode` is now a static class rather than a namespace. The `DELTA_TYPE` members are now `E2000`, `CIELab`, `Lab` and `E94`. `double.IsNormal` does not exist on that target. The factory should compile again and record the same tolerance order under the new member names. Its lower and upper bound selection must behave exactly as before: NaN, infinities, subnormals and zero still count as "no limit".

The factory walks the tolerances and matches each one's `ToleranceAttributeOid` against the `AttributeType` entries. For each match it stores the bound and appends a `DELTA_TYPE` to `limitsOrder`. The old member names no longer exist on the enum: `E00`, `E`, `LAB` and `DE94`. From the matching attributes I read the new counterparts as `E2000` for ΔE2000, `CIELab` for plain ΔE, `Lab` for Δa and Δb, and `E94` for ΔE94. This is a rename, so each branch keeps its meaning and the order it produces. The new colour-difference test already calls `DELTA_TYPE.CIELab` as the plain Lab sphere, which matches mapping `DeltaE` there.

`SpectrumAdjustmentMode` has become a static class in `Selratia.Domain.Constants`, so the plain using has to become `using static`. That is the same fix the EF6 mappings and WebApi request models are getting for `SpectrumAdjustmentMode`, `FolderType` and the ColorQuality enums.

The real behavioural risk is in the lower and upper bound helpers. Each filters `PassedLimits` values with `double.IsNormal`, which netstandard2.0 lacks. I could swap it for a plain `IsNaN`/`IsInfinity` check. That would let zero and subnormals through, though, and the comment above the lower-bound code says a lower limit of 0 counts as no limit. So I spell out the full definition inline: the value must not be NaN, must not be infinite, and must have `Math.Abs(i)` of at least 2.2250738585072014E-308, the smallest normal double. I add a comment so nobody "simplifies" it later.

A shared helper would read better, but both call sites sit in this one class. An inline expression with a comment keeps the change local. `Math` needs `System`, which the file probably already imports above `System.Collections.Generic`; I still need to check that.

Edge cases:
- Negative values stay in, because of the absolute value. Lower bounds are often negative for Δa and Δb.
- Exact zero, ±0, NaN, ±∞ and any subnormal are dropped, the same as `IsNormal`.
- The sorting is unchanged: descending for lower bounds, ascending for upper bounds.

Other callers of the renamed `DELTA_TYPE` members and of the old namespace-style constants still need a look across the solution. Only some of them are being touched here.

A test should feed tolerances with bounds of 0, NaN, infinity, a subnormal and a few ordinary positive and negative values. It should assert that only the ordinary ones survive and come out in the expected order for both bounds. It should also check that a ΔE2000, ΔE, Δa/Δb and ΔE94 tolerance set yields `limitsOrder` as `E2000`, `CIELab`, `Lab`, `Lab`, `E94`.